The decode routine for horizontal and vertical alignment elements reads its counts into local variables with unclear names ("hensize", "venssize"). This makes the stream format hard to follow. I'd like these names to say plainly what they count, and decoding should behave exactly as it does now.

Today Decode clears Horizontal, reads an int into hensize, and loops that many times, creating and decoding a HorizontalAlignmentElement on each pass. It then does the same for Vertical with venssize and VerticalAlignmentElement. The logic is fine. The trouble is only the names, which are unclear abbreviations, so a reader can't easily tell that each int is the element count for the list that follows. I'll rename them horizontalSize and verticalSize. That matches the descriptive renames going into neighbouring command decoders, such as featureTypeCount and pairCount.

This is purely a rename of locals. The read order, the loop bounds and the Clear calls stay as they are, so the wire format doesn't change. Nothing outside the method uses these names, so no other code has to follow. A round-trip test that encodes a few horizontal and vertical elements and decodes them back, including zero counts, would confirm the behaviour hasn't changed.